When the player tilts hard enough to reach the edge of the track, the camera ends up off from the player. It is positioned before the player is held back inside the side limits, so it can sit past the edge. The camera should always be centred on the player's final, clamped position.

Right now the tilt branch reads Input.acceleration.y, translates the player sideways, and then immediately sets Camera.main's position to the player's x, a height of 1.5, and z minus 10. Only after that do the checks run that snap transform.position back to the side limits. One of those limits is -26 on x. So on a step where the translate overshoots a side, the camera is placed at the unclamped x while the player is pulled back, and the two disagree for that frame.

The fix is to move the camera assignment after the clamping, so it reads the final position. I don't want to clamp the camera separately or duplicate the bounds. The dead-zone rotation reset sits between the two points, but it only touches rotation, so moving the position update past it is fine. A test should tilt hard toward each side until the player sits at the limit, then check that the camera's position is exactly (player x, 1.5, player z − 10).